Frame pacing in the view's frame limiter degrades the longer the machine has been running. Frame time comes from the system tick counter converted to float seconds, so precision erodes as the counter grows. When the counter wraps negative, frames can stop being reported as due. The limiter should keep exact timing for any uptime and survive the wrap.

Today AnimateNextFrame multiplies Environment.TickCount by 0.001f into a float CurrentTime and subtracts the float ThelastTime. A float carries only about 24 bits of mantissa, so once the tick count is large, the seconds value can no longer resolve milliseconds. The 1/desiredFrameRate threshold (about 0.0167 s at 60 fps) then gets compared against a coarse, jittery difference. TickCount is also a signed int that wraps to negative after roughly 24.9 days of uptime. At that point CurrentTime jumps far below ThelastTime, the difference goes hugely negative, and no frame is reported due for a very long time.

Instead of switching to double seconds or a Stopwatch, I keep the milliseconds as int. I store ThelastTime as an int tick and take the difference with unchecked int subtraction, which stays exact and wraps correctly. Only then do I scale to seconds. ThelastTime starts at TickCount minus 1000, so the first call counts as a frame due; the old float field started at 0f. A test should check that the first call returns true, that a wrapped counter still yields a small positive elapsed time, and that an immediate second call returns false.